When a settings field holds text that does not parse as a number, such as an empty box or a stray letter, applying settings silently sets that setting to zero and stores zero. Invalid entries should be ignored and leave the current value untouched, so a typo cannot wipe a tuning value.

The apply loop in SettingsManager reads each "ed_" + str InputField. It calls float.TryParse or int.TryParse depending on field.FieldType, ignores the return value, and always writes the result through field.SetValue and into SettingsStorage._[str]. When parsing fails, the out parameter is set to zero, so bad input overwrites both the live field and the stored value with 0. The fix is to check the TryParse result and skip that entry with continue when it is false. The loop goes on to the remaining settings instead of aborting. The field and storage keep their previous values.

I could fall back to a default value, as the dev panel does with -1 sentinels. Here, though, there is no obvious sentinel per field, and simply not touching the value is the cleanest result. A test should enter a non-numeric string in one field and a valid number in another, then apply. It should check that the first setting and its stored value stay unchanged while the second one updates.